The local variable that holds the root directory when the directory tree is rebuilt is misspelled "roofDirInfo". Please rename it to something accurate so the tree-building code reads clearly to maintainers. Runtime behaviour must stay exactly the same.

The method that rebuilds the directory tree clears `Nodes`, wraps `Pfad` in a `DirectoryInfo`, and only goes on if that directory exists. It then makes a root `TreeNode` from the directory name, stores the `DirectoryInfo` in its `Tag`, fills in the children through `GetDirectories`, and adds the root node. The variable for all of this is called `roofDirInfo`, which looks like a typo for "root". It makes anyone reading the code stop and wonder whether "roof" means something. The nearby comment already talks about "the root node's Tag", so `rootDirInfo` fits both the comment and what the variable is for.

This is a rename of a local variable only, so nothing outside the method can see it. I just have to change every use inside the method: the `Exists` check, the node name, the `Tag` assignment, and the `GetDirectories` call. The comment about `Tag` holding either a `DirectoryInfo` or a path string still holds. A test does not need anything new. It only has to build the project and confirm the tree still shows the root name and its subdirectories.